The Kak password stored under KakPWD in the INI file is decoded separately at each place that reloads it: some through a local DecodeBase64 helper, one through BizFunction.DecodeBase64. It should be decoded the same way everywhere, so that any change to how it is stored only needs handling in one place.

Right now, in this local download path, TOAD_FrameworkInfomation.KakPWD is re-read with ReadIniValue and passed through this class's own DecodeBase64. The section and key names come from lookup calls whose values are unclear to me. Other screens read "UserSign"/"KakPWD" through IniFile and decode it the same way, or with BizFunction.DecodeBase64. So the knowledge of how KakPWD is encoded is copied into every caller. If the stored format changes, every copy has to be found and kept in step. I'd rather put the decoding once in Common.ConfigurationInfo, next to other configuration handling, than add yet another DecodeBase64 wrapper.

Each call site keeps its own read and its own post-processing. The one caller that calls .Trim() keeps it, so I'm not changing behaviour there. The shared decoder needs a defined result for an empty or missing value and for text that cannot be decoded. Some callers sit inside try/catch, so a thrown exception would surface differently from screen to screen. Other places that still call DecodeBase64 on this value need a look. A test should pin that a stored value decodes to the same string the old helper produced, and pin the empty-input behaviour.